Each game's test class repeats the same check: the idle reminder replays the round prompt, the speaker button says it again, and Escape returns to GameHub. That is shared game behaviour, so one regression there breaks many classes at once and slows the suite. It should be covered in one place.

In the Party tests, `IdleSpeakerAndBackButton` loads the game and runs one second. It checks that `ROUND_START_VO` was said once, taps `speakerBtn` and expects two, then runs past `GameBase.inactiveTimerDefaultTime` and expects three. Last, it presses Escape and waits up to 3 seconds for GameHub. Zoo, Grocery, Playground and Restaurant have near-copies, and BusTrain, Town and Kitchen add the Escape-to-hub step to their own tests. What these check is probably shared `GameBase` behaviour rather than anything specific to a location.

I want it checked once, in the Car test, which already calls `Harness.SpeakerIdleAndBack`. With only one caller left, that helper no longer earns its place, so I'll inline its steps into the Car test and delete it from `Harness`. Keeping the helper and calling it from every game would keep the duplication. The Party class keeps its other tests, including the pop-up and difficulty check. The remaining Car test should still pin the once, twice, three-times count and the return to GameHub.